A cleanup pass on the Game class. Two spots are needlessly convoluted: the boss spawn declares a variable as null and then assigns it on the next line, and isWeb() builds its answer in steps. Both should read directly while behaving exactly the same.

In the boss-spawning block, `b` is declared as null and then assigned a new Boss(this,size,null) straight after. Nothing sits between those two statements, so the null state can never be seen. I can fold them into one initialized declaration. The Boss is then passed to world.addDrawable and to the linked smaller bosses as before. In isWeb(), a local `of` is set from a WindowsWebPlayer comparison, conditionally overwritten with an OSXWebPlayer comparison, and returned. That is just a logical OR of the two platform checks, so a single return expression says the same thing more plainly.

Neither change should alter behaviour. The short-circuit OR evaluates the second check only when the first is false, which is exactly what the `if (!of)` did. isWeb() stays public virtual, so any subclass overrides are unaffected. A test could pin isWeb() returning true for both web player platforms and false otherwise. Boss spawning should still yield the same chain of sizes.